The fine-tuning tests each compose the business logic from a hand-picked list of engine assemblies. The auto-fit gain test, for instance, lists the trimmer, auto-fit, tinnitus, program, CROS, represcribe and settings-validation engines. These lists are brittle: a new dependency between engines breaks tests that the program itself would not break. The tests also do not exercise the container the fitting software actually builds. Tests should get the business logic as the program composes it, without each test naming engine assemblies.

Today the AutoFitGainJob test passes a long list of assemblies after its service-configuring lambda. It uses typeof where the types are reachable and Type.GetType with assembly-qualified names where they are not. The list exists because the shared Composition helper scans only the assemblies it is given for [Export] classes and registers them in a plain ServiceCollection, with its own Lazy shim. Every engine that the trimmer transformations call therefore has to be named by hand. InstrumentSelectionJobTests and ReprescribeJobTests carry the same kind of lists.

The root cause is that the helper imitates the program's composition instead of using it. I am rewriting Composition so that it builds the fitting software's DryIoc container through the Microsoft DI adapter. The business-logic composition (565) then registers the business logic itself, over the common (284), configuration (285) and device-layer compositions. Extra assemblies are kept only for application-layer parts that the business logic reports to. That makes the engine list here redundant, so the call ends at the `_ => { }` lambda. Extending the hand-rolled scanner to walk referenced assemblies is the other option, but it would still drift from how the program actually composes. The Type.GetType calls with the null-forgiving operator disappear with the lists. The test body should keep pinning down the same auto-fit gains over 250–8000 Hz, now resolved from the real container. Whatever builds the provider from this call still needs a look so it matches the new helper.